When an AI unit switches between moving and attacking, the tick driving the previous state can stay registered with the battle manager. Move logic may then keep running during an attack, or attack logic during a move. Each transition should fully stop the prior state's periodic update.

In ReadyAttack, the AI sets m_bCanMove to false and calls character.DoStopMove(), but it never unregisters m_tickMove from CSBattleMgr.f_instance. ReadyMove likewise resets bk, hides the line renderer and stops movement, but leaves m_tickAttack registered. Both ticks can therefore stay live with the manager across a state change. Relying on flags like m_bCanMove to make a stale tick harmless is fragile, and the tick probably keeps firing every frame anyway.

The fix is to do the cleanup at the entry of each state: null-check the opposite tick field, call UnRegisterTick, and clear the field so that a later re-entry registers a fresh tick. Clearing the field also makes repeated transitions safe. I still need to check whether UnRegisterTick tolerates handles that are already removed, and whether the attack path handles its own tick elsewhere. A test should flip a unit between move and attack several times and assert that only the tick for the current state stays registered.